The CommandMode class and a few neighbouring helpers are hard to read. They use terse or misleading local names such as mgr, r, l and _frequency, a fully qualified System.Threading.Thread.Sleep call, and an exception variable in a catch block that is never used, which draws a compiler warning. I want these cleaned up so the code reads clearly and builds without that warning. Behaviour must stay exactly the same.

CommandMode keeps the message manager in a field called mgr. Its constructor makes up to four tries at command mode and sleeps 110 ms between them through a fully qualified System.Threading.Thread.Sleep. Send forwards to mgr.Send and swallows any exception in a catch that declares ex without using it. Dispose stores the reset result in r. The problem is readability, not correctness. I'll rename the field and the constructor parameter to manager and keep the this.manager assignment. I'll shorten the sleep call to Thread.Sleep, but that compiles only if System.Threading is already imported, so I need to check the using directives. The catch becomes catch(Exception) with no variable, which ends the unused-variable warning. Adding logging or rethrowing would change behaviour, so I'm not doing that. The reset local becomes reset.

The same pass covers the sibling files. In GetDataBuffer, r becomes data. GetPayload has a parameter _frequency and a local frequency that holds its bytes. I'll rename those to frequency and frequencyBytes, and l to payload. The little-endian reverse has to act on frequencyBytes so the most significant byte still goes out first. Nothing public changes except a constructor parameter name, which would break only callers that pass it by name, and that is worth a quick search. A test should check that the frequency payload stays channel then big-endian bytes, for example 0x1A2B3C4D encoded as 1A 2B 3C 4D.